The login bonus popup's row setup is hard to read because of its local variable names. The list position of each row is stored in a variable called `day`, and the 1-based day number shown to the player is called `time`. The item row is held in an underscore-prefixed local, `_itemsRow`, which looks like a field. Please rename these locals so each name says what it holds, to match the naming cleanup being done across the project. Behaviour must not change in any way.

Inside the ForEach in ContentsUpdate, IndexOf(row) gives a zero-based list position, but it is stored in a local named `day`. The real day number, `day + 1`, is named `time`, and that value feeds Day, IsGet, IsCurrent and the LoginBonus.GetRow lookup. Someone reading `IsGet = CurrentLoginDay > time` has to work out that "time" means "day", and that the variable called day is really an index. I'm renaming the position to `index` and the display day to `day`. The `_itemsRow` local uses the underscore prefix that elsewhere marks fields, so it becomes `itemsRow`. Its two uses also change: the Add(bonus.Value) call and the name shown in the dialog text.

This is a pure rename. I'm not restructuring anything or fixing what the nearby comments describe. The item is still granted every time ContentsUpdate runs. Find can still return null when no row is current, for example with a login day of 0 or one past the last row. The day numbering still depends on each row appearing only once in the list. I'm leaving those alone on purpose, because mixing behavioural changes into a rename makes both harder to review. The comparisons (`>` for collected, `==` for current) and the index into `_listBonusRows` stay the same. The only difference is the identifier names.

The same kind of renaming is being done in other files: lottery weights, the message window parameter, and generic parameters. So I only need this file to compile cleanly, with no leftover reference to `time` or `_itemsRow`. No new test is needed, but an existing check should still pass: with CurrentLoginDay 3, days 1–2 are collected, day 3 is current, and the dialog text is unchanged.